Uploading a recipe file currently writes to whatever location the requested path resolves to, including places outside the project folder. Uploads should stay inside the project, except for recipes kept elsewhere: their .rpf or .xml data files may still be written at their absolute path.

Right now, when `request.IsRelativePath` is set, the handler joins the path onto `Paths.ProjectPath`. Otherwise it takes `request.FilePath` as given. Then it creates the directory and writes the file. Nothing checks where the result lands. A relative path with ".." segments can leave the project root, and an absolute path can point anywhere with any extension. Searching the raw string for ".." would miss other forms, so I want to resolve the path with `Path.GetFullPath` first.

I'll compare it against the fully resolved project root, with trailing separators trimmed and exactly one separator added back. That stops a sibling folder whose name merely starts with the project folder's name from matching. I'll use a case-insensitive comparison. A path outside the root is refused if it came in as relative. It is also refused if its extension is anything other than .rpf or .xml, also case-insensitive. In both cases the handler returns `HasUploaded = false`. The existing directory-creation step then only ever sees an accepted path.

Tests should pin down these cases:
- a relative ".." path is rejected;
- a sibling-prefix directory is rejected;
- an absolute outside path with a .rpf or .XML extension is accepted;
- an absolute outside path with another extension is rejected;
- any file inside the project is accepted.